When an installation from the setup wizard fails, for example because the folder box is left empty, the error is not handled and surfaces on the UI thread as an unhandled exception. The user gets no clear reason and cannot simply try again. The wizard should instead say why it could not install and stay open with Install usable, so the user can correct the folder and retry.

Separately, the sidebar and header pictures are loaded in a way that relies on a stream that is already disposed, so they should be made to display reliably.

OnInstallClick is an async void handler that awaits Task.Run around Program.PerformInstallation and then calls Close. Nothing catches an exception from that await, so a failure such as an empty or unusable folder is rethrown on the UI thread with no handler. The doc comment above the method even states this outright. The fix is a try/catch around the await. In the catch I hide _progressBar, re-enable _installBtn and show a MessageBox with ex.Message, then return before Close. That way Application.Run keeps going and the user can fix the folder. I assume the start of the handler disables the button and shows the bar, so that is what I undo; that part still needs a look. I prefer this to a global thread-exception handler or to closing with a failure code. The handler knows which controls to restore, and the user keeps everything they already chose in the wizard. The doc comment then needs rewording to match.

The images have a related lifetime problem. The comment already says Image.FromStream needs its stream for as long as the image lives, yet both the sidebar and the header hand the picture box an image whose stream is disposed at the end of the using block. Painting can then fail later, probably with a GDI+ error. I could copy the resource into a MemoryStream that stays alive. Wrapping the loaded image in new Bitmap(...) and disposing the original inside the using is simpler: the copy owns its pixels and needs no stream.

A test should drive the real wizard. Empty the folder box and press Install. Dismiss the error dialog, which the test can find because its title contains "Error". Then type a valid folder and click Install again. The test should then check that the process exits 0 and that DeskInbox.exe exists in that folder.